The command target code still imports the WinCCUA namespace and the CommonControls Meta, Utilities.Meta and Utilities.FrameCollection namespaces. We want these command targets to build without those namespaces, so the WinCCIDB command layer no longer depends on them. Drag resolution, grid rows and connection data-type handling must keep working as before.

This command target, like its siblings, pulls in Siemens.Welrator.Hmi.WinCCIDB.WinCCUA, CommonControls.Meta, CommonControls.Utilities.Meta and, here, Utilities.FrameCollection. What it actually needs from them is probably a small set: the drag-object resolver, the browsable grid row type, the grid helper over a DataTable and the connection data-type mapping. Those types now live under CommonControls.Utilities and CommonControls.Utilities.BrowsableGrid, and the file already imports both namespaces. So dropping the old usings should be enough, with no code edits in the file body. Keeping the old usings next to the new homes risks ambiguous-reference errors wherever a type name exists in both places.

I need to make the same cleanup in every other command target that imports these namespaces. I also have to check that no remaining reference in this file still resolves only through a dropped namespace. A clean build is the first check. Tests should pin down a few behaviours. The resolver should return the core object for both a plain ICoreObject and an IServiceProvider. ClrtoCanonicalDataType should map "System.Int32" and "Int32" alike. Unknown, empty, "Object" and "DBNull" names should all fall back to String.